The GetHashCode comments across the Sdk.Ebx types describe the hashing inaccurately: many call it FNV-1a, though every step multiplies before XOR, and some phrasing about the offset basis is loose. The comments should match what the code actually computes, so readers are not misled about the algorithm or stored hash values.

In this class, GetHashCode starts from FNV1Hash.Init. For each of the six members that Equals reads (StringId, AdditionalLicenses, Licenses, UnlockGuid, UnlockScore and Identifier), it multiplies by FNV1Hash.Prime and then XORs in that member's hash, all inside unchecked. Multiplying before XOR is the FNV-1 order. FNV-1a does the XOR first. The comments on many sibling types call this FNV-1a, which is wrong, so I am relabelling those as FNV-1. This comment already says "FNV-style", so it needs no relabel. Its phrase "2166136261 cast to int" reads loosely, so I am rewording it to "as an int". That value is the int form of the offset basis that FNV1Hash.Init probably holds.

I am changing comments only. I am not switching the code to real FNV-1a, because that would change every hash value, and one comment warns that stored hashes depend on the current order. A test should pin exactly that: the hash values stay the same, and equal instances still hash equally.